When the cursor runs off the edge of the board and lands where there is no tile, it is snapped to a fixed row or column based on which way it was moving. That snapping only comes out right when the camera is in White's quarter (angle 3). From any other camera angle, the same controller input moves the cursor along a different board axis, so the cursor snaps to the wrong row or column. Edge wrapping should behave consistently from every camera angle.

Movement handling picks the board axis from cameraAngle before moving selectedTile. At angle 3, down raises Y, up lowers Y, left raises X and right lowers X. At the other angles the same stick or D-pad direction changes a different coordinate. After every move, checkInBounds gets only the screen-relative direction. It wraps X and Y to the opposite edge and, if the tile it lands on is null, snaps to a row or column chosen from that direction. The snap choices were written for angle 3, so for angles 0 through 2 the direction no longer matches the board-space movement and the cursor goes to the wrong place.

My plan is to pass cameraAngle into checkInBounds and translate the incoming direction, before any wrapping, into the direction that would produce the same board-space movement at angle 3. The four callers are in the movement handler and each gets the extra argument. A small per-angle lookup table indexed by (int)dir handles the three non-White quarters, and angle 3 passes through unchanged. The alternative is to write separate snap branches for all four angles, which would quadruple the snap logic. Translating the input keeps one set of snaps as the single source of truth.

The lookup depends on the declaration order of the direction enum. I still need to check that order against the table rows, so each row entry really matches the board axis and sign that the movement code uses at that angle. Angles outside 0 to 3 should not occur, and any value of 3 or more skips translation. A test should move off each edge from all four camera angles onto a position with a null tile, and assert that the cursor ends on the same board tile that the equivalent move from angle 3 reaches.